The main window has no way to reach the listings. The "Grupos" entry under the menus does nothing, because it was waiting on the group listings. There is no Listados menu either, so users cannot open the reports for activities, auxiliary data, transfer reports and records, incidents, grade reports or tests. Each report should open from the main menu, and it should open preset to the right kind of listing.

In the main form, gruposMenu_Click is an empty handler with a comment saying Grupos waits for GruposListados. That class now exists as a BaseListados subclass, so the handler can simply call Abrir(new Grupos()). The designer also needs a new top-level "&Listados" menu. Its items fall into two groups. Activities and auxiliaries each have a single entry. Expedientes, incidencias, notas and test each have several entries that differ only in the kind of listing.

I could write one handler per menu item, but that would produce near-duplicate methods. Instead I'll store the listing type in each item's Tag and share one handler per form. A small helper, Tipo, casts the sender to ToolStripItem and unboxes Tag as an int. That handler sets tipoListado on the new Expedientes, IncidenciasListados, NotasListados or TestListados form and opens it through Abrir. The risk is that the unboxing throws if a Tag is missing or holds something other than a boxed int, so the designer must set integer Tags on every multi-entry item.

Tests should open each listing through its menu text, for example "Notas: boletín" or "Informes de traslado". They should then pick a model and check that preview, export, print and design all run without messages. One case should confirm that the form reflects the Tag's type.